The JobTests setup helper builds a CCharMeasure for the font to get the nominal "0" width. It then builds a second CCharMeasure for the same font when the job is proportional. I want one measurer for the whole setup, so the helper is simpler and does no needless repeated work.

The helper in JobTests makes a throwaway CCharMeasure over gi.FntInfo.Font and uses it only to read the width of "0" into gi.NominalCharWidth. Then, inside the If proportional block, it makes another CCharMeasure on the same font. It uses that one to widen gi.CellSize.Width over character codes 32 to 126. Both objects measure the same font, so the second one is redundant. I don't know from here how expensive the constructor is, or whether it holds a resource that needs disposing; that still needs a look.

I plan to declare measure once, before NominalCharWidth is set, and reuse it in the proportional loop. The other option, an inline instance in each place, keeps the duplication. Measuring should give the same widths either way, so the test expectations shouldn't move. A check worth keeping is that for proportional jobs CellSize.Width is never less than NominalCharWidth. For non-proportional jobs it should equal NominalCharWidth.